When a card's big view is closed and another card is opened before the shrink animation finishes, the wrong enlarged card can be destroyed: the newly opened one disappears, while the old one lingers. Closing a card should remove only that card's enlarged copy, even if another card opens meanwhile.

Right now CloseCardView sets cardBigView to false at once, so another card can open while this one is still shrinking. It then starts DOScale on currentCardBig with DestroyCardBig as the OnComplete callback. DestroyCardBig probably destroys whatever currentCardBig points to when the tween ends, not when it started. If a new card opens during tweenTime, currentCardBig is reassigned to the new clone. The old tween then destroys the new card, and the shrinking clone stays in the scene.

The fix is to capture the clone in a local before starting the tweens and have OnComplete destroy that captured object. I keep the early flag reset because it is what lets cards open quickly. Blocking reopening until the tween ends is the other option, and it would make the UI feel sluggish. DestroyCardBig may still have other callers, so I'll check before touching or removing it. A test should open card A, close it, and open card B within tweenTime. After the tween ends, B's big view should still exist and A's clone should be gone.